Polling, calibration-request and CSV-export state is shared program-wide, so one instance's flags bleed into others. The product-variant flags (CP10, CP20, CC20) still carry an outdated product name. I want per-instance state, current naming, and a clean build without stale imports.

Right now DataPolling, CalDataRequest and CSV_Export are static. Setting polling or requesting calibration data on one object therefore changes it for every holder of the class. That is wrong for state that belongs to one running session. I am making these three instance fields. I am leaving StartCount, StartDelayTime, TimeStamp, TempPressure, FORCE_DATA and the other flags static, because that is a wider change and this one is meant to stay narrow. The CP10, CP20 and CC20 variant switches stay static booleans but are renamed from STILO_ to SYDAZO_. Every reader and writer of those names has to follow.

Any code that reaches DataPolling, CalDataRequest or CSV_Export through the class name now needs an instance reference. That is probably form code, and I still need to check where it lives. Alongside this I am tidying the other files. I am dropping unused usings such as crc_lib_VB, MonthCalendar and FTD2XX_NET, and an unused Update delegate. DebugForm now names Communication.Communication explicitly, probably because the namespace and the type share a name. A test should confirm that two instances keep independent polling and export flags, and that the renamed variant flags still select the right behaviour.